The mouse-click handling in the game-over and home screen controllers casts the world-space mouse position explicitly to Vector2 before every 2D raycast. The cast is redundant noise that makes these input handlers harder to read. It should be dropped so the code reads cleanly, while button detection behaves exactly as it does today.

In GameController, both the mouse-down branch and the later branch that compares the hit against playBt and selectedObj convert a screen point to world space with Camera.main.ScreenToWorldPoint, which returns a Vector3. That value is cast to Vector2 before it goes to Physics2D.RaycastAll with Vector2.zero as the direction. Unity defines an implicit conversion from Vector3 to Vector2 that discards z, and RaycastAll takes a Vector2 origin. So the compiler already does what the cast spells out, and the cast only adds clutter.

I'm dropping the cast rather than changing mousePosition to Vector2, because the Vector3 variable is how ScreenToWorldPoint's result is naturally held, and this keeps the edit small. The same pattern appears twice in HomeController, so I'm changing it there too for consistency. Behaviour must stay the same: a test should confirm that clicks still hit the colliders tagged "GameOverBt" and the home buttons, and that press-and-release on playBt still fires.